In the ebook reader's search panel, the clear (×) button beside the search box only reflects whether a query existed when the panel was built. It should appear as soon as the user types and hide once the box is empty. Clicking it should also empty the box itself, not only the view model's search.

Right now the clear button's IsVisible is computed once while the search UI is built, from _vm?.SearchQuery.Length. If the panel opens with an empty query and the user types, the button stays hidden. Its Click handler only calls _vm?.ClearSearch(). Nothing in this block resets box.Text, so whether the box empties probably depends on how ClearSearch and the box's binding behave, and I still need to check that. I'll keep the initial value from the query and add a TextChanged handler on the box that sets visibility from box.Text's length, treating null as empty.

I'll drive visibility from the control's own text rather than the view model. It's simple, and it also covers the moment the box is cleared programmatically. The Click handler will set box.Text to "" before calling ClearSearch. That raises TextChanged, which hides the button again, so both paths share one rule. A test should open the Search panel and find the TextBox and its sibling Button. It should then check the states in order: ("", false) at first, ("Line", true) after typing, and ("", false) after a click. TextChanged is raised through the dispatcher queue, so the test has to run pending jobs before each read.